Geometry items whose class is in the skip list still get published when they sit deeper in the tree. Only the top-level children of a category are filtered by their own class. Nested items are filtered by their parent's class, so skipped classes slip through and unwanted geometry is exported. Every item should be skipped on its own class, at any depth.

Two loops in this source file collect geometry items. The loop over category.Children adds a child only if it is visible, passes the ignore-string check when SkipDetailItems is set, has triangle geometry, and its own c.ClassDisplayName is not in GeometryItemsToSkip. The recursive loop over node.Children has the same checks except one: it tests node.ClassDisplayName, the parent's class. So a child whose class is listed is still added when its parent's class isn't. The reverse also happens: a wanted child is dropped because its parent's class is listed. The existing comments even describe this mismatch.

The fix is to make the recursive check use c.ClassDisplayName, so both loops apply the same rule. I'll also reword both comments, because they currently describe the old mismatch. I'm not changing how recursion descends through skipped nodes; this is only about which class decides whether an item is added. A test should build a nested tree in two ways and check what gets collected. In the first, a child of a skipped class sits under an unlisted parent and must be excluded. In the second, an unlisted child sits under a skipped-class parent and must be included.